Test code is full of explicit casts that only paper over API types that are now more specific. Children come back typed as nodes or scene objects, and win amounts come back as long. The tests should read the values directly, so that the casts stop hiding what the real types are.

In these content tests, `Assert.Single(container.Children)` and `Assert.Single(root.Children)` give back a child, which I then cast to `AbstractNode` or to `Evtero.Scene.V2.SceneObject` before reading `TransformModel.Position`. The casts exist because the children collections used to hand back a less specific element type. Other APIs have probably been tightened alongside this one: a tile view exposing `Children`, a `Parent` typed as `SceneObject`, and `WinAmount` typed as long. So the casts are redundant now. They are noise, and they would hide a future regression in the types.

I drop each cast rather than introducing a typed helper or an `Assert.IsType` step. Member access on `child` compiles only if the element type really exposes `TransformModel`, so the build itself checks the typing. The assertions on the position values and on the instances not being the same object stay unchanged. I still need to look at any other tests that cast children the same way.